The news view model exposes its visible list of news items under the name `TrainigList`. That name is misspelled and suggests training content, not news, which is confusing for anyone binding to it or reading the news screen code. The collection should carry a plain, correct name that says it holds news. Filtering by category, pull-to-refresh and marking an item as read must keep working exactly as they do today.

`NewsViewModel` keeps a static `NewsComplete` cache and a `RangeObservableCollection<New>` called `TrainigList`, which is what the page shows. It is cleared and refilled when the category changes (all of `NewsComplete` for id 0, otherwise filtered by `Category.Id`) and on refresh, and it drives `NoNewsFound`. When an item is opened, the item at its index is replaced so the row repaints in its read colour. The name is the only problem, so this is a pure rename to `NewsList` at every use. I could keep a forwarding `TrainigList` alias to avoid touching bindings, but that leaves two names for one collection and keeps the misspelling alive.

The risky part is anything that refers to the property by string. The page markup probably binds `ItemsSource` to it by name, and such a binding would fail quietly at runtime rather than at compile time, so I still need to check the XAML and any other string references. The headless test in `TalbeNex.Tests` reads the property directly, so it has to be updated too. Its existing steps pin down the behaviour: four items at first, two "Promociones" items after picking index 1, four again after refresh, and the opened item `Seen` after `RefreshList`. The row tap goes through the rendered list, so it also shows whether the markup binding still resolves.